In the generated On.* hook classes, each class holds both its public hook events and the orig_/hook_ delegate types that those events use. This happens for Transform's Enumerator, SplinePath, SplineRange, Animation, SCPE SpeedLines and others. Because of this mix, the delegate declarations cannot be kept or regenerated apart from the event plumbing. I want the delegates to live apart from the events. Mod code must keep compiling unchanged: same delegate names, same signatures, still public, and still hidden from code completion.

Today each static hook class, such as the Enumerator class that targets Transform's non-public nested enumerator, declares its events (ctor, MoveNext, Reset) alongside the delegate types they are typed by. For Enumerator these are hook_ctor, orig_ctor, hook_MoveNext and the rest, all marked EditorBrowsable Never. For Enumerator, self is typed object because the nested type can only be reached by reflection. The events and the delegates are tightly coupled by name but are otherwise independent, so keeping them in one declaration makes it hard to produce or maintain the delegate sets on their own.

I'll make each hook class partial and move its delegate declarations into a companion partial part, leaving only the events here. Partial is the least disruptive option. Renaming the delegates or moving them to another namespace would break every mod that names them in a handler signature. Partial classes keep names such as SplineRange.orig_ctor_int_int and Enumerator.hook_Reset exactly as they are. Enumerator is nested inside another type, so every enclosing type also has to be partial for the second part to compile, and I need to check that. The moved delegates must keep their exact signatures: object self for Enumerator, ref self for the SplineRange struct, and the return types for Animation's AnimationState and SpeedLines' bool. They must also keep their EditorBrowsable attribute and the explanatory doc comments.

The test is mainly that the hook assembly still builds and exposes the same public surface. A check that compares each moved delegate's name, parameter list, ref-ness, return type and attribute against the current declarations would pin that down. Subscribing to and removing one event per class should still resolve through HookEndpointManager as it does now.